The protocol version 2 is written as a bare literal in several places. In this file it appears in the Make factories for HelloRequest and PairRequest. Pairing payloads, command envelopes and the wire codec repeat it, and they also repeat identifier lengths and the frame size as bare numbers. Bumping the version means hunting down every copy, and missing one would leave peers stamping mismatched versions. There should be one authoritative value.

Right now HelloRequest.Make and PairRequest.Make each pass a literal 2L as the protocol version. FromJson keeps whatever version the peer sent. The same 2 appears in the pairing payload default and its decode check. It also appears in CommandEnvelope creation, where the digest and the stored version have to agree. I want all of these to read from the shared RiftProtocol.Version. That way a future bump happens in one place, and this file cannot drift from the pairing or envelope code. Giving this file its own local constant would just move the duplication somewhere else.

The doc comment above HelloRequest.Make still says it "always stamps protocol version 2". That stays true only while the shared value is 2, so I should probably reword it to refer to the shared version. I also need to check that RiftProtocol.Version is typed as long, so it fits the long ProtocolVersion parameter without a cast. A test should pin down that Make on both records stamps RiftProtocol.Version, and that FromJson still keeps a version that differs from it.